On the comparison dialog (frmCompare), the button names do not match what the buttons do. The button labelled "OK", which saves the settings and closes, is called btnComparisonCancel. The real Cancel button, which closes without saving, has the default name button2. Anyone reading the form code, or any UI test that finds controls by name, has to know that "Cancel" means OK. This has already led to tests that click "btnComparisonCancel" in order to confirm. The names and click handlers should say what each button does. The layout and behaviour should stay exactly as they are.

Today the designer creates two buttons at the bottom of frmCompare. The one at (115, 236) has TabIndex 3, Tag and Text "OK", and is named btnComparisonCancel. Its handler, btnComparisonCancel_Click, calls WriteFormItem() and then Close(). The second button, at (207, 236), has TabIndex 4, Tag and Text "Cancel", and is named button2. Its handler, button2_Click, only closes the form. The behaviour is correct and only the names are backwards. It looks like the Cancel name was put on the wrong button when the form was built, and the default name was never changed on the other one.

I will rename the OK button to btnComparisonOK and give the Cancel button the name btnComparisonCancel. Each button keeps its location, size, tab index, tag and text. Only the identity of the field changes. I considered a smaller fix that just renames button2 to something like btnCancel2. That would leave the main trap in place, because btnComparisonCancel would still be the OK button. Swapping the names fixes that trap too, even though it reuses a name with a different meaning. That is the cost here: anything that looks up "btnComparisonCancel" by name will now get the Cancel button and quietly stop saving.

In the designer file, the field declarations, the instantiation, the property blocks and the Controls.Add calls all need to follow the new names. The Name strings must change as well, since lookups match on those. The order of Controls.Add stays the same, with the Cancel button, now btnComparisonCancel, still added before the OK button, now btnComparisonOK. In the form's code file, button2_Click becomes btnComparisonCancel_Click and keeps only Close(). The old btnComparisonCancel_Click, which calls WriteFormItem() and Close(), becomes btnComparisonOK_Click. The XML doc comments no longer need to explain which button is "really" OK or Cancel, so I'll shorten them.

The tests are where the silent break would happen. Two tests find "btnComparisonCancel" and PerformClick it to confirm the dialog. One sets cbxOperators and txtMaxVale to "300". The other sets the BETWEEN operator and reads txtMixValue. Both must switch to "btnComparisonOK", or they would click Cancel and the values would never be written. Whether they would then fail loudly depends on what they assert. Other code may still refer to these names, such as resource files, localization keyed on Name, or other callers. That still needs a search before I finish.

For the tests, the two existing scenarios should still pass after switching to btnComparisonOK, which shows that OK still saves. I'd also like one test that finds btnComparisonCancel, changes a value and clicks it, then checks that the settings did not change. That test pins down that the swap did not reverse the behaviour, and it would catch any future mix-up of the names.